Two problems show up with device configuration. Loading a configuration whose connector-configurations element is empty (a self-closing tag) goes wrong, because the reader moves past it and then keeps parsing whatever follows. Also, after the device list is replaced, the per-driver read-operation info no longer matches the new drivers. Both should be handled correctly.

In the XML reading routine, I check the element name, call reader.Read() to step past the start tag, and then loop with ConnectorConfigurationsProvider.TryGetConnectorConfiguration. For a self-closing element there is no child content and no end tag. After Read() the reader is already on whatever sibling follows, so the loop could try to treat that node as a connector configuration. I capture reader.IsEmptyElement before the Read() call, because afterwards it describes a different node, and return right after advancing. That still leaves the reader past the element, the same as the normal path should. A test should read a self-closing element followed by a sibling, expect no connector configurations, and expect the reader to sit on that sibling.

When the device list is replaced, _connectorConfigurations and _dataInterfaceDrivers are rebuilt, but _readingOperationsByDataInterfaceDriver keeps the old drivers as keys. New drivers then have no entry. I clear that dictionary and add a fresh OperationInfo for each new driver, built from Resources.ReadOperationText and the driver's DeviceName, in the same way it is probably filled at construction. I do this before the drivers get their read configuration, in case that step looks up the entry. A test should replace the devices and check that the dictionary holds exactly the new drivers.